Four public methods in the pension fund business layer fetch letter and insert data for a set of employees: the auto-enrolment letter, the auto-enrolment insert, the non-enrolment letter and the postponement letter. Each takes its employee keys as a string, but the parameter is named with a "lng" prefix, which in this codebase's Hungarian style means a long. Readers and callers are misled about what they should pass. I want these parameter names to describe the string they actually take. Behaviour must not change: the key string should still go to the data layer exactly as given.

Each of the four methods, GetAutoEnrolmentLetterByEmployee, GetAutoEnrolmentInsertByEmployee, GetNonEnrolmentLetterByEmployee and GetPostponementLetterByEmployee, has the same shape. It creates a clsDALPensionFund, calls the matching Select…ByEmployee method with the employee key string and the ref data table, stores the result in blnOK, catches SqlException, and returns blnOK. The first parameter is declared string, yet it is named vlngEmployeePKs. The "v" marks a by-value input and the "lng" marks a long. Because the name ends in plural "PKs", the string probably carries several keys in one delimited list. That is a guess from the name, and I'd confirm it against the DAL if it mattered here.

The type is already correct. The problem is only the prefix, which tells anyone reading a call site or IntelliSense to expect a number. The summary on the first method already says the key string goes to the DAL exactly as given, so the intent is clear and the name simply disagrees with it. The same kind of mismatch exists in GetPensionSyncIntermediaryID, where rintIntermediaryID is a ref string and its doc comment has to excuse the prefix. It makes sense to fix both, so that the comment no longer has to carry the apology.

I'm renaming the parameter to vstrEmployeePKs in all four methods and updating the single use of it inside each body. Changing the type to long is not an option. The value is passed straight to DAL methods that take a string, and a plural key list would not fit in a long anyway. Adding an overload that takes a long would only leave two spellings of the same thing. A rename keeps the signatures, the types and the DAL calls as they are.

C# callers pass these positionally or, less often, by name. A rename does not touch positional calls. Any caller that uses a named argument, vlngEmployeePKs:, would stop compiling, so I need to search the solution for that spelling before I finish. Reflection or serialization that binds by parameter name is unlikely for plain business-layer methods, but a quick search costs nothing. Nothing else in the bodies changes: blnOK still defaults to true, the exception handling is the same, and the ref tables are still filled by the DAL.

In the other file, the matching work is renaming rintIntermediaryID to rstrIntermediaryID. That covers the parameter itself, the demo assignment on the developer path, and the assignment from drowPensionSyncIntermediary.strIdentifier. The summary should be trimmed so it only states that the value is left unchanged when the lookup returns false. The existing note that Rows[0] can throw when the select reports success but returns no rows stays as it is. This rename is not the place to change that behaviour.

A rename has no runtime effect, so the main check is that the solution still compiles with every caller included. If there are existing tests for these methods, they should still show that the exact string given is what reaches each Select…ByEmployee call, and that the return value mirrors the DAL's result. A named-argument compile check would catch any remaining use of the old name.